The code decides how to draw the view by comparing image display modes against bare numbers like 0, 1, 2 and 3, so it is hard to tell which number means IR, visible, blended or picture-in-picture. Replace these numbers with named modes, without changing behaviour.

Right now imageShowType is a plain int, and every branch checks raw literals. In this file, the image-update callback skips mode 1, the reset sets 0, and the colour-type setter recomputes zoom when the mode is above 1. Other files in the same namespace do the same in the paint switch, getZoomScale, the offset handlers and the ImageShowType setter. The field's comment lists 0 as blended and 2 as IR, but the paint switch draws the IR image for case 0. That mismatch is exactly why the literals need names. I'll use a named enum, ImageType, with IR, VISIBLE, SYNTHESIS and PIP, and cast it to int at each comparison.

I'm keeping the field as an int and not retyping it to the enum. ImageShowType is exposed as an int, so a full retype would ripple into its callers. Casting keeps the change mechanical and leaves behaviour the same.

The catch is that the checks "> VISIBLE" depend on ordering. The enum must keep IR=0, VISIBLE=1, SYNTHESIS=2 and PIP=3, or those range checks silently change meaning. The setter still resets the mode to a literal 0 in one place, and the stale field comment needs a look too. A test should pin the enum's numeric values and confirm that each mode still draws and zooms as before.